The view models that read `DeviceInfo` for the slider background colour and the Android search-bar check no longer resolve that name cleanly. They should again refer unambiguously to the Xamarin.Essentials device information so they compile and keep behaving as before.

Today `SliderBGColor` returns "#FFAAAA" on Android and "#00FFFFFF" elsewhere. The search-bar check returns false when the platform is Android and `DeviceInfo.VersionString` is in `_androidVersionStrings`. Both use the bare name `DeviceInfo`. With other types now in scope, that name is probably ambiguous: Xamarin.Forms has a `DeviceInfo` of its own, and Xamarin.Essentials is in play elsewhere, as the new location helper shows. The intended type is the Essentials one, since it supplies `Platform` and `VersionString`.

I could remove or alias a using directive. Fully qualifying as `Xamarin.Essentials.DeviceInfo` at each use is more local and does not risk breaking other references in the file. `DevicePlatform` stays unqualified because it is not the clashing name. The same bare reference appears in the Schedule view models, so they need the same qualification. The logic itself stays as it is, including the exact string match on version. A test should confirm the colour strings per platform and that the listed Android versions still suppress the search bar.